The Notes adapter code has grown clutter. It holds temporary variables that exist only to be returned or switched on, and it casts COM objects that already have the needed type. I want it tidied so it reads plainly and keeps exactly the same behaviour.

In this file, two node-lookup helpers store the result of navigator.SelectSingleNode(xPath) in a local called node and then return it. That local does nothing, so each helper can return the call directly. Further down, the tracing check copies m_mailboxListingType into a local called tracingListType before switching on it, and a comment claims this is so the switch sees a single value. A switch reads its operand once anyway, so I can switch on the field itself and drop both the copy and the misleading comment. The cases stay as they are, including the None case that returns false.

I am doing the same cleanup across related Notes files. The logger properties collapse to m_logger ?? Log.NotesCommon. The ObjectRef and IItem2 casts go, but probably only where ObjectRef or column already has the needed member type, and that still needs checking at compile time. A test should confirm that trace and mailbox node lookups still return null when nothing matches, and that each listing type gives the same answer as before.